Signing a document for the archive and timestamp can crash. When the XML signature extraction returns nothing, or the signed PKCS content comes back empty, the code throws instead of treating the detached signature as missing. Separately, the outbox technical check still records the document as verified good even after that check fails. Failed or empty signatures should simply leave the detached signature null, and a failed check must not be reported as good.

In the XML path, `TrustHelper.XmlSignature` can hand back a null `_xmlList_content`. The loop that concatenates `OuterXml` then reads `.Count` on it, and `XmlVerify` is called with it as well, so a missing result becomes a null reference. In the PKCS path, `PkcsDetach` is called even when `_contentSigned_content` is null or empty. Rather than wrapping everything in a try/catch, I want these cases to fall into the outcome the comments already describe: no detached signature, and `_contentCades_content` stays null. So I guard the loop and the verify call on the list being non-null, and I skip `PkcsDetach` for null or zero-length input. The existing `_contentCades_content == null` check already treats a null result as a failed verification. The archive then receives null for "<format>.sig", and `WriteAllBytes` now accepts null and writes an empty file. Where else a null `_contentCades_content` flows, such as the timestamp request, probably still needs a look.

Further down, the branch that ends with `_action = false` is followed by an unconditional `SetVerify(..., codeVerify.Good, true)` for `OutboxTech`. That overwrites the failure with Good. I move the call into an else branch. Tests should cover a null signature list, an empty signed buffer, and a failing outbox check, and confirm that in the last case no Good status is recorded.